The dialog loads a platform-specific CreateViewResources.xaml, from the server or the client templates folder. It holds that resource dictionary in a variable named simpleCreateConfirm, which suggests a confirmation view that has nothing to do with this code. The misleading name makes the resource-loading block harder to read and maintain. It should get a name that says what it holds, and behaviour should not change.

Both branches of the IsServerPlatform check do the same thing. Each creates a ResourceDictionary, builds a relative Uri to CreateViewResources.xaml under either Templates/Server or Templates/Client, sets that Uri as the dictionary's Source, and adds the dictionary to this.Resources.MergedDictionaries. The local is called simpleCreateConfirm, a name that is probably carried over from a confirmation dialog. Here it just holds the merged dictionary. Renaming it to dictionary in both branches fixes the confusion. Each declaration is scoped to its own block, so using the same name twice is fine. It is the smallest change that makes the code honest.

I could also rename simpleCreateConfirmFileUrl, or fold the two branches into one that only picks the path. I'll leave both alone to keep this a pure rename in line with the other small cleanups. Note that the null check on the Uri can never be false after new, but I'm not touching it. There is no behavioural change to test. The useful check is that the page still picks up the right template set on both server and client platforms.